In the axis settings panel, typing a number format that a double can't take, such as "D", makes the format example and the applied axis setting fail on the invalid format. Typing should not break anything. The example should simply go blank, and the axis should keep working with the default format.

Right now formatText_TextChanged passes whatever is in formatText straight to (123.456789).ToString. The code that builds the AxisSetting also takes formatText.Text as is. "D" is an integer-only specifier, so calling ToString on a double with it throws a FormatException. That happens while the user is still typing, and it would happen again whenever the axis formats its values. I'll wrap the preview in a try/catch that clears formatExampleLabel on failure. Where the setting is built, I'll test the format once on the same sample number and fall back to "0.###" if it throws. Testing up front keeps the exception handling in one place, so Axis.formatValue and Utility.formatValueWithPrefix don't each need to guard against bad input.

The test should build an AxisSettingPanel, set formatText to "D" and check that panel.Axis.formatValue(1500) gives "1.5k", the default prefixed output. That also probably confirms that the Axis getter goes through this fallback.